The printer interop layer leaks native memory and misreports port operations. When enumeration fails, the buffer is never released before the error is raised. Both LAN discovery routines leak the parameter block on each attempt and never free the result buffer. Adding a port through the port monitor reports success even when the monitor rejects the request. Deleting a port always reports success, whatever the monitor says. The wizard should release every native buffer on all paths and report port add/delete results that match what the monitor actually did.

Two enumeration routines allocate `pBuf` with `AllocHGlobal`. On success they free it and return the list. On failure they go straight to `throw new Win32Exception(Marshal.GetLastWin32Error())`, so the buffer leaks every time enumeration fails. Freeing it alone is not enough: `FreeHGlobal` can overwrite the thread's last error. So I read `GetLastWin32Error` into `err` first, then free, then throw with the saved code. The assignment assumes `err` is already declared in both methods, which I need to confirm when I build.

The port monitor calls differ. In the AddPort path, `XcvDataW` returning TRUE only means the call reached the monitor. The monitor's own verdict comes back in `status`. Today `status` is ignored, so a rejected add, such as a duplicate or malformed port, is reported as success. I want false when the call fails or `status` is nonzero. The delete path is worse: it returns true unconditionally after `ClosePrinter`. I'll return success when `status` is 0 or 1796. That value most likely means the port is unknown to the monitor, and a delete whose target is already gone should not look like a failure to the wizard. The existing finally blocks already free the input block and close the handle, so the early `return false` does not skip cleanup. Callers that relied on "always true" from delete may now see false. I should check how the wizard reacts to that, probably by surfacing an error rather than silently continuing.

Both discovery routines, for `DISCOVERY_INFO` and `DISCOVERY_INFO_2`, run a do/while loop. Each pass allocates a `param` block, calls `CFTDiscoveryLAN`, and repeats while `result && ret_len > cbarray`. The `param` block is never freed, so every retry leaks one. I'll free it right after `CFTDiscoveryLAN` returns, since nothing afterwards reads it. Whether the previous `databuf` is freed before reallocation on a retry still needs a look, because that would be a similar leak.

The result buffer has a subtler bug. The record loop advances `databuf` itself, so by the end it points past the last record. The following check is `databuf == IntPtr.Zero`, which is inverted: it frees only when the pointer is zero, which never happens after a real allocation. Even if the test were flipped, it would pass a moved pointer to `FreeHGlobal`. So I walk a separate `record` pointer, keep `databuf` at the base address, and free it when it is non-zero. The alternative, flipping the comparison and keeping the existing walk, would free an interior address and likely corrupt the heap. A separate cursor is a correct form.

Edge cases: when `ret_len` is 0 the loop never runs, and `databuf` is still freed if it was allocated. The stride remains `Marshal.SizeOf` of the managed struct, so parsing is unchanged. If `CFTDiscoveryLAN` fails and the loop exits, the free of `param` has already happened inside the loop body, so there is no double free.

Tests should cover these. AddPort with a name the monitor rejects returns false. Deleting an existing port returns true, and deleting a nonexistent one also returns true through the 1796 case. Any other nonzero status returns false. A failing enumeration throws a `Win32Exception` with the original error code, not one altered by the free. Discovery with several devices returns the same records as before. Repeated discovery calls should not grow the process's native memory.